The automatic motion test cycles only move an axis in one direction: up to the configured amplitude and back. Users testing a rig want a cycle mode that swings each axis both ways, going positive on one cycle and negative on the next. That way the full travel on both sides of neutral gets exercised.

PositiveCycle already does the work of moving an axis through one cycle. It takes the current cycle index and the position within the cycle, and it writes the resulting value into the MotionState. When there is no geometry for the target, the amplitude is 0 and the axis stays at zero. I don't want to copy that profile logic into a second method. The simplest correct approach is to run PositiveCycle and then, on odd cycles, negate whatever it wrote, using GetAxis and SetAxis on the same axis. Even cycles go up to the amplitude and odd cycles go down to its negative.

The zero-amplitude case stays at zero, because negating 0 is harmless. I'm relying on currentCycle being non-negative, since the check is currentCycle % 2 == 1 and a negative odd index would give -1 and not flip. Still to check:
- the auto-motion mode selection probably needs a new entry that routes to this method.

A test should pin down:
- a given position gives equal and opposite values on cycles 0 and 1;
- cycle 2 matches cycle 0;
- a device with no geometry yields zero.